In the main UI package, some local names say the wrong thing about what they hold. The two values coming out of the progress-point unlock call are named as if they were a current value and a maximum. The number handed to the system-plugin tooltip is called a progress index, yet it is the level number. Rename these locals so they match their meaning, with no change in behaviour.

The window that calls StatisticsManager.UnlockByProgressPoint stores its first two out values as currentProgressPoint and maxProgressPoint. It then casts both to float and passes them to m_ProgressBar_MonsterHPUnlock.InitProgressPoint. I plan to call them lastUnlockProgress and currentUnlockProgress, which should describe what the unlock call hands back. I still need to check the out-parameter order in UnlockByProgressPoint and the parameter names in InitProgressPoint, so the new names fit each position. In the tooltip handler, progressIndex is just Main.Game.Data.LevelNumber, and the comment there already calls it the current level number. levelNumber is the plain name for it.

I am keeping this to renaming locals. I will not reorder arguments or change the signatures of UnlockByProgressPoint, InitProgressPoint or UpdateUI. Changing those would touch other callers and could alter behaviour. The same cleanup goes through related files: the fast-forward count in the loot sweep, the craft product, gameModeIndex in Game, and alreadyContinued in ContinueSaveData. Because nothing new is computed, the existing behaviour is what a test should lock down. The progress bar must get the same two values, in the same order. The tooltip must get the level number, and the unlock sets must still be assigned.